A level tournament can be started from the map, but its levels can't really be played. Each slot loads whatever level asset matches the slot number. Only a few game levels ship, so higher slots find nothing. Each tournament slot should load a real game level, using the tournament's shuffled order if it has one. Players should then be able to win all five levels and collect the rewards.

Today LoadLevelXML loads the asset "Xmls/Levels/Level-" plus UserProfile.CurrentLevel. If that asset is missing, it falls back to a file in the persistent data folder. Inside a level tournament, CurrentLevel is the slot number (1 to 5 or 1 to 10). That is not a game level. A slot beyond the levels the game ships has no asset to load. Also, the order TournamentManager shuffled into RandomlevelDetails is never used. I'll map the slot to a game level, but only when the running special theme is Level_5 or Level_10. Any other theme keeps CurrentLevel unchanged. The slot's level comes from RandomlevelDetails, or from the slot itself if there's no entry. I'll wrap it with (slotLevel - 1) % UserProfile.TotalLevels + 1 so it always names an existing level. I'll leave the persistent-path fallback keyed on CurrentLevel, because it isn't part of this task.

Other pieces need to change with this. The play button must pick Theme_LastUnlokedLevel during a tournament. The boost screen must become the tournament's own _Boost screen. The map must queue the completion popup once the last slot is scored. A test should play all five slots and check the move counts 20, 25, 25, 30, 20. Those show the fifth slot wrapping back to level 1. The test should then check that the rewards are given, the tournament stops, and the game's own map progress is left as it was.